The application's shared state and services live under an `App` class whose members mix Polish and English names (`IdleReset`, `wyloguj`, `zapytajAS`, `m_pp.tJednostka`). That class is being moved into its own namespace with clearer names. This idle-watching window, and every page that uses it, must keep working against that renamed API. Its behavior must not change: the idle timer resets on open and close, and the user is logged out after 10 idle minutes.

Right now this window starts a `DispatcherTimer` at `ApplicationIdle` priority and calls `App.IdleReset()` first, so leftover idle time from an earlier window does not count toward logout. Each tick adds one second to `App.idleTime`. Once that exceeds 10 minutes, the window disables the timer, sets `OknoPierwsze.czyTimeout`, and calls `App.wyloguj()`. `OnClosing` stops the timer and resets the counter again. The shared class is being moved into an `App` namespace as `MainApp`, and its members are being renamed, so every reference here breaks.

I'll import that namespace and point the calls at `MainApp.ResetIdleTimer()`, `MainApp.idleTime` and `MainApp.Logout(false)`. I'm not keeping thin wrappers under the old names, because the pages are being moved over in the same pass anyway. For `Logout(false)`, I still need to check what the flag controls. I'm assuming `false` matches the old `wyloguj()` behavior, since the pages pass it in their error paths too. The order of operations has to stay the same: disable the timer before logging out, so logout runs only once.

The comment in `Idle_Tick` still names `App.IdleReset`. That is probably worth updating, along with the remaining callers in other files. A test should check two things. First, a reset followed by ticks past 10 minutes triggers exactly one logout with `czyTimeout` set. Second, closing the window zeroes the counter.